Saving a serializer tree whose root has more than one child object fails, because the XML writer allows only one top-level element. Files with several top-level objects, like "game" plus "save", should save and load back with every child intact and in order.

The write path sets up the XmlWriter with default (document) conformance and calls WriteStartDocument. It then writes every child of the root node as its own top-level element. Document conformance allows only one root element, so a second child such as "save" next to "game" throws. The read side has the same limit: a reader with document conformance rejects multiple top-level elements.

I could wrap everything in a synthetic root element. That changes the file format, though, and the reader would need to skip the wrapper. I would rather switch both writer and reader to ConformanceLevel.Fragment. Fragment mode does not allow WriteStartDocument, so I write the xml declaration myself as a processing instruction. The file header stays version 1.0, utf-8, and I drop WriteEndDocument. The test should build a tree with two sibling objects and check that the read-back root's Children keys are "game" then "save". It should also check that the existing round-trip copy through Host.Main still matches byte for byte.